The OK handler in the settings dialog copies each checkbox's Checked value into a temporary local just to pass it straight on. The comment above those locals talks about "toggling" settings, though nothing is toggled there. This is needless indirection that misleads readers. The handler should be simplified so it reads plainly, with no change to what it does.

Today okButton_Click reads startWithWindowsCheckbox.Checked and alwaysOnTopCheckbox.Checked into tempStartWithWindowsCheckbox and tempAlwaysOnTopCheckbox. It never uses them again except as arguments to Settings.ApplyAndSerialize. The "Toggle settings based on checkboxes" comment is wrong, because this code only captures values. I'll drop both locals and that comment and pass the Checked properties inline, keeping the argument order as always-on-top first, then start-with-Windows. Nothing reads the checkboxes between capture and the call, so the values are identical. The newKeyboard and newMouse computations stay as they are.

In the same spirit, the autostart registry write calls ToString() on Application.ExecutablePath, which is already a string. I'll remove that call so the stored value stays the same. No test should change. A quick check that OK still persists both checkbox states, and that the autostart entry still holds the executable path, is enough.